The bug-reporter tests and the UXML board tests each build their own copy of a large scene by hand. The copies have drifted apart: one bug-report test builds the reporter prefab differently from the other and has to dodge finding the prefab itself, and the two board tests use different templates. The tests should share one fixture for the console with its bug reporter and one for the board screen with its UXML browser. Each test should state only what it varies. Behaviour and assertions stay as they are, and the tests become shorter and consistent with each other.

Two pairs of tests repeat the same setup. For the bug reporter, `BugReportIsSentWithTheLogAndRefusedWithoutADescription` builds a prefab and leaves it active while wiring it. It attaches a loose console object with no scene root and never registers the prefab with `Resources`. Later it has to toggle `prefab.SetActive` around `ShowBugReporter` and pick the spawned reporter with `FindObjectsOfType<BugReporter>().First(b => b.gameObject != prefab)`. `BugReporterStaysOpen...` builds things the way the editor holds them. Its prefab starts inactive, the sending panel starts hidden, the prefab is registered under "BugReporter", and the console sits under a `Root("Scene")` with a `BugReporterData` sibling.

I want one helper built on the second form, because it is the faithful one. Since the prefab stays inactive, a plain `FindObjectOfType<BugReporter>()` finds only the instance that was shown, and the first test no longer needs the activation juggling.

The two bug tests differ only in their toggles. The first wants `systemInfoToggle` on and set screenshot off. The second wants `screenshotToggle` on. So the helper should leave both toggles at their defaults, and each test sets the one it cares about through `console.bugReporterPrefab.GetComponent<BugReporter>()`. One thing needs a look: the first test will no longer force the screenshot toggle off. I should confirm that the Toggle default does not make that test capture a screenshot where it did not before, or else set it explicitly.

The board tests have the same problem. One builds its context with a `RectTransform` "page", an input, and a button that has a Text child. It deactivates and reactivates the context, and uses a bare `GameObject` as `_target`. The other uses a `VerticalLayoutGroup` page and an `Image` template, has no input, and makes `_target` a `RectTransform` child of the root. A shared `UxmlBoard` should hold the union of the templates: the layout-group page, text, image, the input with its placeholder, and the button. It should also take the `RectTransform` target.

The only real difference between the board tests is the first page. One sets `CallSettings` and `_startUrl`; the other sets `_startContent`. An `Action<UxmlBrowser>` run before `root.SetActive(true)` covers both without the helper knowing about either. The helper pushes "Board", waits until the scene has created the browser, and returns it. Callers can then drop their `browser != null` guards.

I need to check a few things before relying on the union of templates. The button template without an explicit Text child must still give rendered buttons a label, and the second test already relied on that. The first test's local `texts` and `button` lambdas can become the existing `Texts` helper and a `Click` helper. `Click` probably already sits beside `Texts`, but I should confirm it exists. Dropping `new Hashtable()` from `PushScreen` leaves `System.Collections` unused, so that using goes away.

The assertions stay unchanged, and they are what pins the behaviour. The bug test still expects the log to travel with the report and a report without a description to be refused. The stays-open test still expects the reporter to remember "tester". The board tests still expect the message counts, the inline `log:`/`url:` click, `popscreen` returning to MainScene, and the exact text list with a font size of 20 and a loaded "Pic" sprite. If any of these break after the move, the shared fixture differs in a way that matters, and I should examine it rather than loosen the assertion.